Players can only get logged in through the existing login paths. There is no way to sign in with a CYVERA account using an email and password. We also need other parts of the game to be able to send a player to the login screen and find out whether the sign-in worked. Without that, features that need a CYVERA session have no way to get one. When nobody is waiting on the result, a failed sign-in should show its reason to the player and then return them to the account screen.

DerbyNetwork already talks to the server through Send with an ISFSObject payload and a reply callback. It tracks loggedInToCyvera, and the Facebook path returns a LoginResult to callbacks. It has no request that carries an email and password. I plan to add a Login(email, password) that sends "cyvera_login". The reply is parsed with GenericResponse.CreateFromSFSObject, and loggedInToCyvera is set when the status is ResponseStatus.Succeeded. On success the reply's "okta_id" is stored into User.OktaId.

The result can be used in two ways. Another feature can ask for a manual login. For that I store a single pending Action<LoginResult>, set UseManualLoginFlow, and show the "Login" screen. The callback is probably not added to the existing loginCallbacks list, because that list likely belongs to the Facebook flow. One slot is enough because only one login screen is up at a time. When the reply arrives I read the slot and clear it before invoking. That way a later login made straight from the screen does not call a stale caller. If there is no caller, Login handles the result itself. It closes label popups and goes to Account.Show on success. On failure it shows a modal error with the reply's "reason" and returns to Account after OK. I still need to check that the server actually sends "reason" and "okta_id".

Tests should cover four things. The callback gets Success or Failure according to the status. The callback fires only once. With no caller, the error popup and the return to the account screen happen. Calling RequestCYVERAManualLogin twice means only the latest callback is used.